The desk window still has the old three-page layout: scan, search and records. Staff need four tabs instead. The scan tab stays. An inventory tab should list only codes still in stock. A history tab should list every movement. A new trace tab should gather scans that share a batch number into one expandable row, and let managers correct single rows. Opening the desk should leave it ready on the scan tab in inbound mode. Scanning, receipts, pictures and ledger loading must keep working as they do today while the desk's code is split more cleanly by concern.

Today the pages array names three elements: ScanPage, SearchPage and RecordsPage. Navigate is the tab switcher. It returns if Busy(), re-arms when the current tab is chosen, shows the chosen page, and gives the Segment style to the active button in tabs. Index 1 then runs Find and index 2 runs LoadLedger(0). This one file also holds the receipt flow (StartIntake, FromArchive, ChangeReceipt), the queue pump (Pump), picture loading (Picture), the product picker wrapper (PickProduct) and LoadLedger with its Switch and Filter rules. The file has grown too large, and its tab model no longer matches the view we want.

I'll change pages to ScanTab, InventoryTab, HistoryTab and TraceTab. Index 0 stays the scan tab, and the code already relies on that: queue work checks tab == 0, and OpenBatch refuses when tab != 0. The inventory tab sits at index 1, and the new Listed filter keeps only entries with Stock above zero when tab is 1. The other tabs list every row. The trace tab gets its own columns plus a template column of row buttons. BuildTraceGroups folds rows that share a non-empty batch number into one Entry, but only when there are at least two parts. A lone batch row stays a plain row. Parts keep the server's order and are numbered from 1. Whether a batch is open comes from expanded. Editing follows canManage, which is true for admin or manager.

This file becomes the place that joins the desk to its view. The new constructor reads account and rights from the login reply and masks the gun box. It sets up the recent-scans columns and wires every button of the partials to its handler. Each tab button gets its own TabAction index, so tab handling sits beside the other actions rather than in a switch here. The grid gets one routed ButtonBase.ClickEvent handler, TraceClick, instead of a handler per templated button, because the buttons are created from a DataTemplate. TraceParent lets that handler walk up from a clicked element, including a Run, which is not a Visual, to the row. The constructor ends by setting ready and calling Mode("in").

The large bodies move to other partials rather than being rewritten here. Pump becomes Drain, and the enqueue path now calls Drain. Choose now calls Ask, which the batch code also uses when it picks a label product. I still need to check that the moved Pump keeps its running guard, its retry loop and the leaving → Close ending, and that the moved ChangeReceipt still re-enables NewReceipt, SelectCustomer and FinishReceipt in its finally block. Shared UI helpers also live here for the dialogs in those partials: Dialog, Label, Note and ButtonOf. Split is here too. It trims each line, drops blank lines and keeps repeats so callers can count duplicates.

catalog loses its empty-array initializer. The old LoadLedger kept the previous catalog when the server sent null, which hid a missing catalog behind an empty one. Every reader of catalog now has to treat null as "not loaded yet", and I need to check each one before this goes in. Customers gets a constructor of the same shape, so both views are built the same way.

Tests should pin several points. Split should drop blank lines and keep duplicates. Listed should hide rows with zero stock on the inventory tab only. Batch grouping should leave single-part batches as plain rows, number parts from 1 in server order, and set CanEdit only for managers. Opening the desk should end with the scan tab active and inbound mode selected.